The SQL syntax helper is awkward to use from the sync handlers that are being added. Callers must pass the SQL string, the command and the record as plain arguments to static calls, so each step reads backwards instead of chaining on the value. The helper also still imports data-handler namespaces it does not need. The helpers should read naturally at call sites, while existing callers keep compiling and behaving exactly as before.

Today ChangeSyntax takes the input SQL string as its first parameter and returns the rewritten SqlCommand. LoadParams takes the SqlCommand and the record. CreateInsertOrUpdate takes the table name, the matching properties and then the record. The new handler code (applying changes, broadcasting, DB prepare) probably builds a lot of SQL, and "sql.ChangeSyntax(isMobile)" or "cmd.LoadParams(record)" reads better there. Marking the first parameter with "this" makes both usable as extension methods without changing how they run, and the existing static calls stay valid. For CreateInsertOrUpdate the record is the last parameter, so I add a thin forwarding overload that takes the record first and passes the arguments through unchanged. This keeps a single implementation. The file also imports DBLoader.DataModuls and two JALVORO.DataHandler namespaces, which it should not need. I drop them and let the build confirm that no type from them is used.

One edge case is overload resolution. The new overload is (object, string, string) and the old one takes the table name and matching string first, followed by the record. A static call where all three arguments are statically strings could become ambiguous, so I need to check the existing call sites. An extension on object also shows up on every value wherever the namespace is imported, which I accept. A test should check that the extension form gives exactly the same SQL text as the static form. It should also check that ChangeSyntax and LoadParams behave the same whether called as extensions or as static calls, and that LoadParams with a null record adds nothing.